The mission controller is cluttered with noise that makes it harder to read and review: redundant casts on values that already have the right type, temporary variables that only copy a field before it is used once, stray parentheses around member access chains, and a bare brace block with no purpose. Sound calls, BGM selection, the warp handling and the result popup all carry this. I want the file tidied so each statement says only what it means, with no change at all in behaviour: same sounds, same popups, same checkpoint and warp logic.

The controller works, but much of it is hard to read. Sound calls wrap the enum member in an int cast, as in PlaySE((int)SoundManager.SE.SE_START), and every branch of the InitPlayBGM switch does the same with BGM members. The active item loop casts the result of GetCharaActiveItem to CommonItemData, which is the type it is stored as. Parent lookups are written as ((x.transform.parent).gameObject).transform.FindChild(...), with parentheses that group nothing. Several locals exist only to hold a value for one use: tmpMissionId copies missionId before one comparison, get_medal_num copies medalCount before it is passed to the result popup's Init, and commonItemDataList holds cgdc.charaSetPasItem before it goes to SetPassiveSsCharacter. In the warp handler, the lookup of the exit block's data sits inside a bare brace block, and warpExitOrder[warpNo] is cast to int.

None of this is a bug. It is noise, and it hides what each line does. The fix is to remove it and leave the logic alone. Other files in the project get the same treatment, so this fits a wider cleanup.

Before I remove each cast I need to confirm its premise, because the compiler checks this only partly. The sound calls need a PlaySE and PlayBGM that accept the enum types directly. MissionCharacterView still calls PlaySE(10) with a plain int, so the int form probably has to keep working alongside the enum form. I still need to look at SoundManager and confirm both calls resolve to the same sound, not to some other overload. The same goes for GetCharaActiveItem: it must already return CommonItemData, or dropping the cast will either fail to compile or change how the call resolves. warpExitOrder must hold ints so that orderId gets the same value. The switch labels keep their (int)Const.GAME casts because stageId is compared as an int, so I leave those alone.

Removing the brace block moves tmpStatusData into the scope of the whole method. It is declared near the end, after orderId is set, so I need to check that no other local in that method uses the same name, or it will not compile. The order stays the same: orderId is set first, then the block data is read, then direct and camHeightFix are assigned. Flattening the parent chains does not change evaluation. The null check on FindChild("PopupMissionPause") still runs before the Destroy, and the CharaPassiveWindow toggles still go on or off under the same passiveItem condition. The missionId <= 10 early return and the medal count handed to MissionResultPopupView compare and pass the same values as before.

I am not going any further than this. I could merge the BGM switch cases that share a track, or cache the repeated GetComponent<MissionCharacterView>() and FindChild lookups. That would help, but it changes the structure, and that belongs in a separate change that can be reviewed on its own terms. Here every edit should be obviously equivalent when read on its own.

A test should pin down that nothing changes. Starting a mission in each stage should play the same BGM. The start, checkpoint, clear and result SEs should still fire with the same timing, and the result sound should still wait one second and the result BGM four seconds. A warp should land on the same exit order with the same direction and camera height. The passive window should show and hide as before, and the result popup should get the real medal count. Mostly I rely on the build passing and a quick playthrough, since each edit rewrites an expression without touching what it computes.